The printer utility's main window and its port code no longer fit together. The serial, Ethernet and HID reader code now reports lamp states by number and hands received data to the form. However, the form's lamp setters are private, and nothing maps a lamp number to a lamp. The received-data buffer is static, so every form instance shares it, including forms created only to transmit. A logo ID picked in the graphics form is also not sent when a logo is stored in printer memory. The status lamps, per-window received data and chosen logo ID should all work.

Today the form keeps `incoming` as a static string. Its comment says Receive appends to it and Establish_Status empties it, and that every form instance shares it. The status lamps are set through private helpers: set_cd, set_dsr, set_dtr, set_rd, set_rts and set_td. Each one only assigns a BackColor. In the graphic download path, `cstart` gets a leading ESC so that the character count equals the byte count. Then `clength` is taken from `cstart.Length`. No logo ID goes into that string.

The port classes now hold a reference to the form and call back into it. Serial_Port.PortAccess speaks in lamp numbers: an even number means green and the odd number after it means red, in pairs. Nothing on the form turns those numbers into lamps, and the setters can't be reached from outside the class anyway. I'll make the setters public. I'll also add one entry point that takes the lamp number. It picks LawnGreen for even numbers and Red for odd ones, and switches on the number divided by two: CD, then CTS together with CD, then DSR, DTR, RTS, TD and RD. Putting the mapping on the form means the port code keeps its numeric protocol and doesn't need to know about the controls. Numbers past the RD pair fall through the switch and change nothing. I should check the callers never pass negative values, since integer division would map -1 onto the CD case. I also need to look at whether these calls arrive on the UI thread.

`incoming` has to become an instance field. Program creates some forms only to transmit, and the reader threads now append to a specific form through their reference. With a static buffer, data meant for the visible window could mix with the buffers of those transmit-only forms. The other form class gets the same change.

For the logo ID, I'll add an instance field that defaults to empty, meaning the printer chooses. When it is non-empty, I put "<ID" plus the number plus ">" in front of the ESC-prefixed `cstart`. That matches what Program's download path now does in update mode. Because `clength` is computed afterwards, the prefix gets counted. This keeps the length right as long as the ID is plain ASCII, which is probably always the case for a numeric ID. I still need to confirm that FrmGraphics actually writes to this field, and decide how it relates to Program's static copy.

Tests should check several things. Each even and odd lamp number should colour the right lamp, and numbers 2 and 3 should colour both CTS and CD. Out-of-range numbers should be ignored. Two form instances should keep separate `incoming` buffers. With an empty logo ID, the download string should be unchanged. With a set ID, the string should start with the ID tag before ESC, and the length should include it.